After a level ends and the player moves on, the Google Play leaderboard button from the level-end screen stays on screen into the next level. Every level should start without it, and it should appear only once that level's end screen makes it visible.

The component serves two roles. With SetType(true) it is the start-screen helper, where alertVisible drives the sign-in prompt. With SetType(false) it is the level-end helper, where the leaderboard button draws whenever visible is true. Start only loads the leaderboard and alert textures and sizes things with Settings.scaleY. Nothing resets visible, so once an end screen turns it on it carries into the next level. That probably means the flag is static or outlives the scene, which I still need to check.

I'll clear visible in Start, but only when menu is false. That one place covers every way into a level (next, restart, reload), so I don't have to reset it from each end-screen button. I won't touch the menu path, so the start-screen prompt and its saved GOOGLE_PLAY choice behave as before. I also need to check that Start runs after SetType(false), or the guard is testing a stale menu value. The test should finish a level, press the end-level button that moves on, and assert that HUD_GooglePlayGames draws nothing once the next level has loaded.